The UI test suite sets up "a verified owner whose texting country is already set" in several separate places. The customer kit, the reward tests and the SMS tests each have their own near-identical helper, and the customer one also accepts an ISO code. These copies differ slightly: one sends a "PATCH" method built by hand, and they handle a missing country differently. I want one shared way for every test to get a fresh, signed-up shop, including a shop with no country at all. A default change to shop setup should then affect every test the same way.

Right now the customer rules tests call CustomerKit.Owner. It creates a fresh email, registers an owner through Backend.NewOwner, and always PATCHes /company with country code 1 and the given ISO, which defaults to "us". The test for a missing country calls Owner(null), which still sends the PATCH, only with a null countryIsoCode. Whatever the server makes of that is not a clear "no country". OwnerKit in the reward tests and SignedInShop in the SMS tests repeat the same three steps. I am moving this into the shared Backend class as NewShop(string iso = "us"), so every suite gets its shop the same way.

In NewShop I skip the PATCH entirely when iso is null. The shop then really has no texting country set. That is what WithoutCountryOwnerIsAskedForItAndTeamMemberCannotSendWelcomeText needs, because the owner has to be prompted for a country. The "at" case in the phone-format test still passes its ISO through, so the saved-format behaviour keeps being covered. I considered keeping a thin Owner wrapper in CustomerKit. I am not doing that, because the wrapper is exactly the duplication I want gone. The call sites in this file just become Backend.NewShop(), Backend.NewShop(country) or Backend.NewShop(null).

Other things move along with this. The Loaded<T> helper in CustomerKit also moves into the shared helpers, because menu navigation already does the same wait-and-load there. OwnerKit.Header disappears: the reward test now presses "AddAReward" from the page itself rather than the list header, which probably follows a layout change I still need to check. While in the shared helpers I am also making WaitFor<T> return the value it actually found, instead of reading value() a second time afterwards, so a page that changes in between cannot produce null. The existing tests cover this change. The one that matters most is the missing-country test, which should now really start with no country and show the picker.